The method that renders a guild's coat of arms on an emblem preview has an unclear name, `dvh`. It is called from the map cell dialog, the guild list, and the emblem picker. Nobody reading those calls can tell what it does without opening its definition. The method should get a descriptive name that says it displays an unpacked emblem. Rendering behaviour must stay exactly the same everywhere.

Right now `MapCellDialog` builds an `EmblemPreview` from a child of the row in two places: once for a continent ruler's guild and once for a lord's guild. Each time it calls `dvh` with the result of `CoatOfArms.Unpack` on the guild's `CoA`. `GuildListItem` makes the same call on `_rankTexture`, and `EmblemPickerDialog` makes it on its preview with the emblem being edited. The name `dvh` tells a reader nothing, and that is the only problem. The behaviour is fine. I'm renaming the method to `Show`, because every call site uses it to display an emblem.

This is a pure rename. Nothing about the arguments, the `Unpack` calls, or the surrounding label and height handling changes. In this dialog only the two emblem calls are touched. The method's definition has to be renamed along with every caller, including ones in other files. I'll have to search the project for any remaining `dvh` callers, and also check that `EmblemPreview` or its base doesn't already have a member named `Show`, since that would clash or create an overload. A build that compiles cleanly is the main check. A quick visual look at guild emblems in the map cell dialog, the guild list and the emblem picker should confirm they still render the same.